When a cutter has a fluid package set, its outlet stream is supposed to use that different package. Instead, the package the outlet stream already holds gets renamed to the chosen name. That shared package is probably the flowsheet's own, so the flowsheet's package is renamed too. The outlet stream should really use the basis package of that name, and the flowsheet's package should keep its name.

The current code looks up the package in `BasisManager.FluidPackages[packageName]`, then writes only its `name` onto `ps.FluidPackage.name`. That changes the name of whatever package object the outlet stream already references. It does not point the stream at the basis package. That object is probably shared with the flowsheet, so the flowsheet's package gets renamed as a side effect. Of the outlet's package, the existing test checked only that `s2.FluidPackage.name` equals "PR2", so that check passes anyway. The fix is to assign the looked-up `FluidPackage` object to `ps.FluidPackage` directly. The lookup still throws when `packageName` is not in the basis, and the comment should say the package is assigned, not linked by name.

The test keeps its name check, which proves nothing by itself. It also needs two more checks. First, `s2.FluidPackage` must be the same object as `simCase.BasisManager.FluidPackages["PR2"]`. Second, `simCase.Flowsheet.FluidPackage.name` must not be "PR2", which catches the rename.